Three front-end problems need fixing, with tests to match. The armor gallery does nothing: it should page through armor entries as the weapon gallery does. It should ignore input until it is opened, wrap from the first entry back to the last, and show each entry's name only once it has been seen. Leaving the menu for the map with no avatar on screen silently resets the saved genre to female. In the garage, upgrades equipped on one car do not carry over correctly when the player moves to another car. These break the gallery screen, the player's chosen avatar and the garage set they save.

The armor gallery component today holds only an `isActive` flag, so whatever the scene wires to it has nothing to call. The weapon gallery already has the pattern I want: a guard that ignores paging until the gallery is opened, a range setup that resets to the first entry and sets the dots, and an index that wraps at both ends. I will mirror that for armor rather than invent a shared base class. The two galleries differ in their state handling and in the block overlay, and a generic version would be guesswork.

The armor state for each entry comes from PlayerPrefs under the entry name plus "_State", and the use count comes from "Uses_" plus the name. An empty state means the entry is unknown: the image gets `blockColor`, the name shows as "??????????" and the description is blank. "Seen" and "Block" both reveal the name and description. `blockObj` is shown only when the state is neither empty nor "Seen". The edge case is paging before the gallery is opened. `ChangeArmor` must return early so the sprite stays null. Going left from index 0 must land on the last entry, not on an index of -1.

For the genre, the save code in `ControlUI` sets "Male" and hides `mAvatar` in its first branch. Any other case falls into an unconditional else that writes "Female". If neither avatar is showing, as when the map is toggled again after the avatar was already saved and hidden, the saved "Male" gets overwritten. I will make that branch fire only when `fAvatar` is active in the hierarchy, so with no avatar visible nothing is written.

In the garage, the loop that instantiates equipped upgrades onto a car files every created object under `actualUpObj[indexU]`. `indexU` is probably the currently highlighted upgrade, not the slot being built. When a new car loads, all its upgrade objects land in the wrong bucket, and later equip and unequip bookkeeping acts on the wrong slot. Each branch should use the loop variable `i`. This applies to wings, spoiler, train bumper, muffler, electric armor, armor, engine and nitro alike. Fixing only the branch the test touches would leave the same fault in the others.

For tests, the genre test should show `mAvatar` first, go to the map, then come back with `WrapperMap(false)`. It should then assert the male avatar is shown, the female one is hidden and "Genre" is still "Male". The weapon gallery test grows to cover armor too. It seeds "allArmorName2_State" as "Seen", checks that paging before opening leaves both sprites null, then opens both galleries and goes left once. Armor should then show entry 2 with its real name and `blockObj` hidden.

The garage test needs two upgrades scanned so the badge reads 2. It equips the second upgrade (the spoiler), switches to the next car and reopens upgrades. It should assert the spoiler clone's parent is the new car's transform. The saved set should then record car 0 with "SelectedUpgrade1" set to "Yes". For that, the fake car built in the test needs a `spoiler` transform on its `ConfigCar`, next to `wings`.